The UI test harness records only the text of each message box, not its title, so tests cannot check which caption a message appeared under. An answer given to a file-open dialog in one test also carries over into later tests. Both should reset cleanly between tests.

Today `Ui.Reset` clears `Prompts`, the per-type actions and any stored failure. It then installs a `MsgBoxHandler` that records the prompt and answers OK, but it discards the title. It also reinstalls `ShowHandler`. It never touches `VB6CommonDialog.OpenHandler`. The new dictionary tests assign that handler inside their closures to pick a structure database, one file per click. Because the handler is shared state, whatever one test assigns stays in place for the next test, which then silently gets a stale file.

I will add a `Titles` list that fills in step with `Prompts`, so index i in each refers to the same box. `Reset` clears it, and it also sets `OpenHandler` back to Nothing, which probably restores the dialog's default behaviour. I am keeping a separate list rather than turning `Prompts` into pairs, because existing assertions compare `Ui.Prompts` to plain string arrays. A test should check that `Titles` and `Prompts` stay the same length and stay aligned. It should also confirm that a test which never sets `OpenHandler` is not handed a file chosen in an earlier test.